Whether a page is locked is worked out from PagineLockate in several places, each in its own slightly different way. These checks should share one rule, so a whole index never matches a longer number ("1" in "11") and a missing list always means no page is locked.

In this method, the current code splits PagineLockate.ToString() on ";" and compares each trimmed token with realpage. It does not rely on the trailing ";" that was appended earlier in the method. Elsewhere in the class, the same question is answered differently: the list is prefixed with ";" and searched for ";" + index + ";", and callers do their own null checks. Each copy carries its own explanatory comment, and they can drift apart. I am putting the prefix-and-Contains form into one private helper, PaginaLockata, which returns false for a null list. Every caller then uses it, including this one, the erase-all loop, the autocomposition loop, the page-0 reset and the theme/design flags.

The Split form tolerates spaces around tokens, and the Contains form does not. So I still need to check how PagineLockate is built before I rely on the helper here. Tests should pin down these cases: "1;" does not lock 11, "11;" does not lock 1, the last index in the list is found, and a null list reports nothing locked.